In the tooltip editor, the source tree of fields can get filled a second time when the editor is set up again, which shows duplicate field nodes. Dragging a field into the tooltip text also looks and behaves like a move, not a copy. Fields should appear once and be copied into the text.

The setup code sets cmbMeldungsCenterBereich.SelectedIndex to 0 and then always calls loadToolTipFields2TreeNode with typeof(ubBoArbeitsgang). The index change probably already raises a selection-changed handler that fills treeViewSource. If so, the unconditional call that follows adds the same fields again, or adds Arbeitsgang fields on top of what the handler loaded. I still need to check that handler to be sure. The simplest fix is to call the loader only when treeViewSource.Nodes.Count is 0. I prefer this to clearing and reloading, because clearing would throw away whatever the handler just built. An empty tree still gets filled as before.

treeViewSource_ItemDrag starts DoDragDrop with DragDropEffects.Move. Nothing should leave the source tree, so the drag should offer Copy. rtToolTipText_DragEnter probably sets e.Effect to Move, which would then no longer match the allowed effects. That needs a look, though this file is the only code that changes. A test should check that the node count after setup is the same as for a single load, and that a dropped field leaves its node in the tree.